When an HTTP request fails and the server's error JSON has no data section, the error handler itself throws a null reference while logging, looking up localized text, and reporting analytics. As a result the user never sees the error popup. A missing data section should be handled gracefully: the error is still logged, the generic popup is still shown, and the analytics event is still sent.

In the error-handling path, errorJson.data is checked for null earlier in the method, but further down it is dereferenced directly. This happens when formatting the RiDebug.LogErrorFormat message, in the two RB.Consts.LocalizeText lookups for the title and text ids, and in the CountlyService.SendErrorPopup call. If the response carries no data object, the first dereference throws. The popup is never loaded and the method never reaches its return true. I plan to read the name once into a local that is null when data is missing, and use it everywhere. The comment already says a text id of 0 means "no specific text" and the generic title or numeric-code message is used. So when the name is absent I skip the lookups and use 0, rather than passing null into ErrorDataNameToTitleTextId and ErrorDataNameToTextId, whose null handling I haven't checked.

The log line will then print an empty or null name, which is fine. SendErrorPopup will receive null, so I still need to check whether CountlyService tolerates a null argument or needs a placeholder. A test should feed an error response with no data field and assert three things: no exception is thrown, the dialogue popup is requested with the generic title and text, and the method returns true. A second case with data present should confirm the localized ids still resolve as before.